The method in PopUpBuildingIcon_Resources that maps a reward item id to its popup animation name is hard to read. It builds a lookup table under a generic name, copies it into a second generic variable, and then looks ids up through that copy. Make the lookup clear, without changing which animation any id gets.

Right now the method returns "equip" early in some cases. Otherwise it fills a Hashtable named hashtable with item ids mapped to animation names: gold, food, iron, wood, three ids for soul, and skillExpUpItem. It then assigns that table to hashtable2 and indexes hashtable2 inside a try. Unknown ids fall into the catch, and the comment says those are logged and shown with the gold icon. The second variable adds nothing. Both names hide what the table is for, which makes the method harder to read than it should be.

I'll rename the table to animNames, drop the alias, and index animNames directly. The same keys and values go in, in the same order. The string.Empty start value and the try/catch fallback stay as they are, so behaviour does not change. A check should confirm that each listed id still returns the same name and that an unlisted id still ends in the catch path.